The e-filing check that runs right after an entry is being wired into the income-tax forms, but it misbehaves. It checks the systems the user switched off and skips the ones switched on, because it reads the national and local tax check flags the opposite way from the batch check. On detail rows, an empty cell can also make it fail. It should honour the flags as the batch check does and cope with empty detail cells.

In BeforeCalculate, the old value is saved under "Before_" plus the field number. For detail fields it reads the row column named by the fourth '_' segment and casts it with (string). When the cell holds DBNull, or a non-string value, that cast throws. Switching to Convert.ToString turns DBNull into an empty string and formats other types, which is what I want for a before/after comparison. Comparing with the string from dataManager_[fieldNo_].S should then line up, but I'd check how .S renders empty values.

AfterCalculate builds STargets from X_KokuzeiCheck and X_TihozeiCheck, treating 0 as "on". The batch check reads 1 as on, so the flag sense is flipped here. I'll match the batch reading rather than change the flags, since the batch path is already in use. Now that the form hooks BeforeCalcurate and AfterCalcurate into this class, this matters in practice. Tests should cover these cases: both flags 0 returns "" because the target is なし, each flag set to 1 alone checks only that system, and a detail cell holding DBNull passes through BeforeCalculate without an exception.